Generated Laravel model factories do not work as written. The factory class extends Factory but never imports it. The HasOne relation closure calls the related model by its short name, which isn't imported into the Database\Factories namespace. The factories should load and resolve related models correctly.

Right now FullBuild writes the factory header with the namespace Database\Factories and a single use line for the module's own model, then declares "extends Factory". Nothing imports Illuminate\Database\Eloquent\Factories\Factory, so PHP would look for Database\Factories\Factory. The HasOne branch has a similar problem: it emits "PostCategory::factory()", which also resolves inside Database\Factories and fails. I'll add the Factory import right after the model import. For the related model I'll fully qualify it as \App\Models\Name rather than adding a use line per relation. That avoids de-duplicating imports across several HasOne relations and avoids clashing with the module's own import.

The test should pin the exact text. The Factory use line must sit directly before the class declaration, with its \r\n\r\n spacing. The HasOne closure must return \App\Models\PostCategory::factory()->create()->id. The existing negative checks on blog_post_id, author_id and tag_id stay as they are.